Two local variables in this file have misleading names. The enumeration of character elements read from the retold story's XML is called as if it held the base story's characters. In the thumbnail caching code, a variable called md5Hash starts as the hash but is then overwritten with the full path of the cached PNG, and that path is what gets checked, downloaded to and loaded. Please rename both so each name says what the variable holds. Behaviour must not change at all. This is a readability fix, so the next person does not misread the code.

In the story-parsing method, xOrgCharacters is the result of xDoc.Element("story").Element("characters").Elements("character"). The comment next to it already says these are the characters of the retold story, and the loop variable over it is xRetoldChar. The "Org" in the name points the wrong way. Base-story characters are reached only through each element's "org" attribute and are the keys of characterMap. Renaming the collection to xRetoldCharacters makes it match its comment and its loop variable. The foreach is the only other use in the lines I'm changing, but I'll search the method for any later reference before renaming.

In the thumbnail block, md5Hash first gets the hyphen-free hex of md5.ComputeHash over the UTF-8 bytes of c.ThumbFile. Right after that it is reassigned to Path.GetTempPath() + "Dorriro\\Images\\" + hash + ".png". From then on it is passed to FileInfo, to the Trace message, to myWebClient.DownloadFile and to the BitmapImage's UriSource. Calling a file path "md5Hash" in those places is confusing. I could split it into two variables, one for the hash and one for the path. But the hash is used only once, in the next statement, so a single variable named cachedFileName is enough. It keeps the statement structure exactly the same and only the identifier changes. The short-lived hash value under that name is covered by the existing comment about the naming scheme.

Nothing in the behaviour should move. The cache path format stays the same. The one-day staleness check stays the same: download when the file is missing, or when LastWriteTime.AddDays(1) is earlier than DateTime.Now. The trace text stays the same apart from the variable being concatenated, so the printed output is identical. Both variables are locals, so no callers, bindings or other files need to change. I still need to confirm that no other local in the enclosing scope is already called xRetoldCharacters or cachedFileName, which would cause a compile error.

This is a pure rename, so a build and the existing tests, if any, are the main checks. A useful test would parse a sample retold XML and assert that the character map keeps the same characters as before. It would also check that the same thumbnail URL always resolves to the same cached file name in the temp images folder.